In the test harness, a shot bubble's flight is supposed to run on 16 ms ticks and everything else on 1 ms ticks. Tick length apparently does not take effect at once, so the frame where a shot starts or lands may run at the wrong length and make bubble paths unreliable. Each switch should take effect from the next tick.

Each tick, the harness checks whether a "ShotBubble" is registered and sets Game.TargetElapsedTime to 16 ms while one is flying and to 1 ms otherwise. It writes this value every tick, even when nothing has changed. The comment in the new code gives the cause: MonoGame's catch-up loop keeps the tick length the frame began with. So if the length changes partway through a frame, the remaining catch-up ticks of that frame probably still run at the old length. A flight could then begin with some 1 ms steps, or fast time could stretch into 16 ms steps, and the path would depend on timing.

My fix is to change TargetElapsedTime only when it differs from the wanted value, and then call ResetElapsedTime so the current frame ends there and the next frame starts at the new length. The guard matters. Resetting every tick would throw away catch-up all the time and slow the fast mode. The frame-ending behaviour itself is worth a close look. A test should show that a shot's flight and landing spot come out the same from run to run, starting from the exact tick the shot is fired.